Interactive rebases that reword commits have two problems. Every temporary file holding a new commit message stays in the temp folder after the rebase, so repeated use slowly fills it. Worse, any commit subject that happens to contain the word "reword" followed by a space is silently changed in the to-do list git receives. The to-do list should reach git exactly as the caller described it, and a finished rebase should leave nothing in the temp folder.

Right now the rebase method builds the to-do text by writing each entry with its verb from TodoVerb. For a reword that carries a NewMessage, it follows that line with an exec step that amends the commit from a file written by WriteMessageFile. Then it does a blanket Replace of "reword " with "pick " across the whole string, so git never stops in an editor for those commits. That replace is too broad. It also rewrites text inside subjects, which means any subject containing "reword " is edited. It also turns a reword with an empty NewMessage into a plain pick, which quietly drops that reword. Separately, the finally block deletes only the to-do file, so each message file stays behind.

I want the substitution to happen per entry, not on the whole text. When an entry is a Reword with a non-empty NewMessage, I emit "pick" plus the sha and subject, then the exec amend line, and continue. Every other entry goes through TodoVerb unchanged. The final text is then written exactly as built. A reword without a message keeps whatever TodoVerb gives it. How git handles that case here probably depends on the editor setup, and that still needs a look. I track each message file in a list and delete all of them together with the to-do file in the finally block, swallowing IOException per file so one failure doesn't stop the rest. I'm also updating the comment to describe the sidecar's two arguments.

Tests should cover three things. A subject containing "reword " must reach git intact. A reworded commit must end up with the new message. After the call returns, none of the message files or the to-do file should remain.